Empty-row handling is dead code. No caller asks GetSearchTitleTable for an empty first row; every one passes false. The combo box's WithEmptyRow and AutoDropDown are set false by every designer. This unused branching should go, so the lookup and combo code read plainly.

GetSearchTitleTable today loads the tSearchTitle rows for one xKind, ordered by xIntValue. When withEmptyRow is true it then inserts a blank row at position 0. Every caller passes false, so that branch never runs. The same goes for the combo box. Its WithEmptyRow setter and OnDataSourceChanged call AddEmptyRow, and OnEnter drops the list down when AutoDropDown is set, but the designers set both properties false. This is dead code that a reader still has to reason about.

I could drop the withEmptyRow parameter outright, but that means editing every call site. For now I keep the signature, return the query result directly, and record in the summary that callers pass false. For the same reason the combo box keeps both properties as plain auto-properties, because designer code assigns them. It loses its empty-row and drop-down behaviour along with the now-unused System.Data and System.Linq imports. A test should confirm that the returned table holds exactly the query's rows, with no leading blank.